Several public methods in the order API wrapper have misspelled names: the repeal-approval call is spelled "AprovelRepeal" and the unlock call is spelled "UnockOrder". The hall query also has a price parameter spelled "minPirce". The double-queue API has the same problem with "GetDoulbeDetail". These typos make the methods hard to find and easy to call wrongly, and they leak into every caller. The API-layer names should be spelled correctly, and every caller should keep compiling and behave exactly as before.

The order API class exposes static wrappers that build a SortedDictionary of request fields and return a Base<T>. Three names in it are misspelled. AprovelRepeal should read approve-repeal, and UnockOrder should read unlock. The minPirce parameter of QueryOrderForTakeHall is also misspelled, and it is used both in the signature, in the XML doc param tag, and where it is sent as "price_start". I'll rename these to ApproveRepeal, UnlockOrder and minPrice. The request keys stay as they are ("price_start", "order_no" and the rest), so nothing changes on the wire.

Renaming a public method breaks callers, so I have to update every call site. In the BLL order class, the wrappers named AprovelRepeal and UnockOrder call OrderAPI by the old names. They need to call OrderAPI.ApproveRepeal and OrderAPI.UnlockOrder. The double API's GetDoulbeDetail gets the same fix, and its BLL caller moves to DoubleAPI.GetDoubleDetail. I'm keeping this to the API layer only. The BLL method names still carry the typos, but they have more callers, probably in UI code, and renaming them would widen the change. I could add an obsolete alias under the old name instead of renaming outright, but this is internal code and the compiler will flag any call I miss, so a plain rename is cleaner.

The minPrice rename only touches a parameter. It affects callers only if they pass the argument by name, so I should search for "minPirce:" to be sure. No logic changes. The check that matters is that the solution builds, and that the requests for hall query, repeal approval, unlock and double detail still send the same fields as before.